Clicking the plus control on the space money offer can set the offered amount to a negative number when the money available for space is below zero. The offer should never go below zero, so a player cannot end up offering a negative sum.

When the click passes the delay check (timeSinceLastClick > clickDelay or the rightMouse flag), the plus handler adds amountToAdd to spaceMoneyOffered. It then snaps the value down to a multiple of amountToAdd using integer division, and finally caps it with Math.Min against spaceMoneyAvailable. Because the cap comes last, a negative spaceMoneyAvailable pulls the offer below zero. The existing comment even states this outcome.

I'll add a Math.Max against 0 after the Math.Min, so zero wins when the available amount is negative. I keep the order of snap first and cap second, because the offer is still allowed to land on the exact available amount even when that is not a multiple of 100. I'll update the comment to match. The minus-side handler and any place that computes spaceMoneyAvailable probably deserve a look too. A test should check that pressing plus with a negative available amount gives 0, and that a positive, non-round available amount still caps to that exact value.